The badge setup and fade code copies arrays into throwaway local variables (a `graphics`, an `array`, an `iconTypes`) just to loop over them. This clutters the code and hides what is actually being iterated. The loops should read directly over the real collections, with behaviour unchanged.

Right now the initialisation assigns `Graphics` to a local `graphics` and `statuses` to a local `array`. Each is used once, as the source of a foreach. The fade routine does the same with `IconTypes` into `iconTypes`. None of these locals is modified or reused. They are only aliases, and names like `array` make it harder to see that the icon loop walks the `statuses` parameter in order. I'll iterate `Graphics`, `statuses` and `IconTypes` directly.

One thing to check is whether `Graphics` and `IconTypes` are plain fields or properties that build a new array on each access. A foreach evaluates its source expression once, so reading it inline costs the same number of reads as the old local did, and `Graphics[(int)_currentStatus]` was already read separately. Nothing else needs to change.

A test should confirm three things are unchanged: all badge graphics start with alpha 0, a duplicated status still adds its icon twice in order, and the icon-status check in the fade path behaves as before.